Several methods in this facility command class use meaningless local names: `flag`, `num`, `num2` and `num3`. This is true in the pick handler, in `OnSpuitedLine`, in the stem DXF loading loop and in `GetLayerType`. Reading the loader is hard because of this. It is easy to mix up the view slot, the entity counter and the primitive counter, and those three values build the part dictionary keys. I want these locals to have names that say what they hold. The behaviour, the keys and the return values must stay exactly as they are. The goal is only that the next person can follow the code.

Four places in this command use generic local names. The pick handler has a `bool flag` that turns true only when one pick is taken in single-spot mode, and it decides whether the handler returns early. `OnSpuitedLine` holds the result of `GetRotateAngleWithEntityToLine` in `num`. It returns when that is exactly 0.0, and otherwise feeds it to `Matrix.RotationZ`. The DXF loader walks seven slots with `num`, counts enabled entities with `num2` and steps through `primitiveList` with `num3`. `GetLayerType` maps layer names to an int held in `num`, which starts at -1.

The loader is the one that matters most. The three counters together form the keys of `partsItem.Parts`, which look like `layerType + "." + num + "." + num2 + "." + num3`, or `"_.6." + num2 + "." + num3` for the arrange slot. With these names you cannot tell which number is the view and which is the entity. The existing comments already talk about "slot 6" and "++num3", so the code is explaining itself around its own names.

I will rename these locals to match their meaning. `flag` becomes `finished`, `num` in `OnSpuitedLine` becomes `angle`, and the loader counters become `viewIndex`, `entityIndex` and `primitiveIndex`. `num` in `GetLayerType` becomes `layerType`, matching the local name the loader already uses for that method's result. I thought about going further: making `finished` a plain assignment instead of `|=`, or turning the do-while loops into for loops. But the do-while with `continue` in the slot-6 branch depends on the `++primitiveIndex` condition still being evaluated, and a comment documents that. Changing loop shape or operators would turn a rename into a behaviour review. So I keep every statement as it is and only change identifiers. I also update the two comments that mention `flag` and `num3` so they name the new locals.

The edge cases here are about not changing anything by accident. The rename must not touch the `6` literal in the arrange key, which stays a literal. The `viewMasks`, `rotLayout` and `rotArg` indexing and the `indexZeroMargeBitmap` computation must all use `viewIndex`. The `layerType` local in the loader belongs to a different method's scope from the one in `GetLayerType`, so there is no clash. In the loader, the new `viewIndex` and `primitiveIndex` also must not shadow anything already in scope. `entityIndex` has to keep its exact position: it still increments once per enabled entity, after the skip checks, so the key numbering does not shift.

Nothing outside this class should need to change. All of these are method locals, and no public signature is touched. `GetLayerType` keeps its name, its parameter and its -1 default. The debug-mode handling of layer "0" as 2 stays inside the same switch default.

A test should compare the `Parts` keys and `ViewMask` values produced for a sample set of stem DXFs before and after the rename. It should cover a view slot and the arrange slot, and include an entity that is skipped so the numbering gap is checked. For `GetLayerType`, each named layer, an unknown layer and a non-`CommonEntity` input should give the same ints as before. For the pick handler, a single pick in single-spot mode should still finish, and a single pick in other modes should still return early.